In the log appender, three send methods serialize a message with JsonConvert and assign the result to a local `s` that nothing reads. That raises unused-variable warnings and suggests the output matters. Silence the warnings but keep the serialization, since it is there to surface conversion errors.

Each of the three send paths (the single log message, the list of log messages, and the heartbeat) does the same thing. It sleeps 20 ms to simulate load, calls JsonConvert.SerializeObject, stores the string in `s`, and returns a RestResult with IsSuccess true. The existing comment says the serialization is deliberate: it should throw on unserializable payloads even though the string is unused. The only problem is the dead local, which code analysis flags.

Deleting the call would quiet the warning too, but it would lose the error check, so I keep the call and drop the assignment. A discard (`_ =`) would also work. A bare expression statement is shorter and reads just as clearly with the comment above it. Behaviour stays the same, including exceptions that propagate from serialization. A test should confirm that a payload JsonConvert cannot serialize still throws from each method, and that valid payloads still return success.